If the connection to the server drops while a file is downloading, the user gets no clear notice and the row does not come back to a state where the download can be started again. Separately, pressing Enter in the PIN box of the download-by-PIN dialog starts a check even when no server is online and the Check Pin button is disabled. The wanted behaviour: a lost connection is reported, the file returns to "Available to Download" at 0 and the download button is usable again; Enter does nothing while the button is disabled. Both need tests.

Right now, the completed handler of the per-file download worker only deletes the temp archive and restores the UI when `eArg.Cancelled` is set. When the transfer throws because the server has gone away, none of that happens. There is no message box, the row is not put back, and `cmdDownloadFile` is probably not re-enabled. On top of that, `DownloadFile` adds the worker to `_htDWorkers` with `Hashtable.Add`, which throws if a second start for the same fileId comes in while a worker is still registered. In the PIN dialog, the KeyDown handler calls `btnCheckPin_Click` on Return no matter whether the button is enabled. The worker also reads `txtCheckPin.Text` from its own thread.

The product fixes are in other files. The completed handler will treat `eArg.Error` the same way as a cancel, reset the row to "Available to Download" at 0, and show the error text. `DownloadFile` will return early if the fileId is already in `_htDWorkers`. The dialog will read the PIN on the UI thread, and Enter will only check when `btnCheckPin.Enabled` is true. My job in this test class is to pin those behaviours down.

For the lost connection, I need the same trick the cancel test already uses. It watches the temp folder for a new `*.part` file from before the Download click, because the whole 40 MB file can pass before the dialog closes. Then it acts on the server at that moment. I'd rather not copy that watcher a second time, so I'll pull it out into a helper. The helper takes the app, the fileId and an action to run once the transfer is under way, and it keeps the 60-second limit and the `Sleep(0)` polling. I'll also pull the creation and sharing of the big random file into its own helper that returns the FileId. Because of that, the cancel test loses its local `data` array. Its final check will compare the downloaded file with the shared file in `folder`. That is equivalent, since the helper writes exactly those bytes there. The cancel test keeps its SIGSTOP and its delayed SIGCONT as the action.

The new lost-connection test passes `server.Stop` as the action. It then answers a dialog whose text starts "The connection was closed". That is probably the message of the exception the transfer throws, which the handler now shows. Next it waits for the row status "Available to Download", checks that `DownloadPercent` is "0", and waits until `rbBtnDownloadFile` is enabled on the main form. The download may finish before Stop lands. That is the same race the cancel test accepts, and the early watcher keeps it small.

For the PIN dialog, I log off the only server from the Servers module with `rbtnLogoff` and wait until its ServerStatus reads "LoggedOff". Then I open the dialog from the Downloads ribbon and type a PIN. There is no public way to deliver a key, so I fire Return by calling the protected `OnKeyDown` through reflection on the UI thread. This is the same approach the upload tests use for `OnDragDrop`. Afterwards the button text must still be "Check Pin". That assumes a check under way would probably change it, which I still need to confirm in the dialog code. With no online server the button should be disabled, and that is why Enter must be ignored.

The tests should therefore fix three things. First, an error during the transfer surfaces as a message, leaves a clean 0 percent available row and re-enables the download button. Second, the existing cancel-then-redownload path still produces an identical file. Third, Enter cannot bypass a disabled Check Pin button.